This file no longer compiles. The subtype groupings, such as FibexElementRefConditionalSubtypes, are now types rather than namespaces, and a plain using directive cannot import a type. The file needs to build again. Every name it uses from those groupings, and from the other imports, should still resolve to the same types without spelling out their containers.

Right now the file pulls in torneTec.SystemDesk.DomainModel.AUTOSAR.SystemTemplate.Fibex.FibexCore.FibexElementRefConditionalSubtypes with an ordinary using directive. That only works while the grouping is a namespace. Across the domain model, these "Subtypes" containers are becoming types, and the nested classes sit inside them. So the directive has to become a using static, which brings the nested types into scope. I prefer that to qualifying every reference with the container name, because it leaves the body of the file untouched. The other files that depend on these groupings get the same treatment.

While here I also drop the imports of SystemTemplate.Common, SWComponentTemplate.Common and Composition.CompositionSubtypes. I believe nothing in this file resolves through them. CompositionSubtypes would otherwise have to become a using static too, if it was converted like the others. I still need to confirm that no identifier in the file relied on these namespaces, since a silent clash or a missing type would only show up at compile time. The real check is that the project builds. The nested ref-conditional types used here must resolve to the same classes as before, with no ambiguity between same-named nested types brought in by several static imports.